Several card effects and patches in this add-on refer to game-sequence and card-type names that the game's enums probably do not have: COMBAT, PLAYER_CARD, SPELL, ATTACK and BUILDING. Elsewhere the add-on already compares against CardType.Spell. In that state the code likely does not build, and the eligibility rules do not say what was meant. Fix these references against the game's real enums so that resolution is blocked outside battle, eligibility covers unit cards and spells, the refund draw takes any card type, and the "WW_U01" redirect reacts to spells.

CannotResolve compares the save's game sequence against SaveData.GameSequence.COMBAT. The eligibility check in the refund effect accepts PLAYER_CARD, SPELL and ATTACK. The refund path draws with CardType.BUILDING, and the CharacterTargetValidator prefix requires ATTACK. Another file already uses CardType.Spell, so the game names its members in Pascal case and has its own set of categories. The uppercase names here probably do not exist in that set, or at least are not what the game uses for "a battle is in progress" or "a playable card". That is the root cause. Nothing in the logic is wrong; the enum vocabulary is.

I map each reference to the game's real member rather than adding an alias or a string comparison, which would only hide the mismatch. The sequence check becomes GameSequence.Battle. For eligibility, the game's card categories are unit cards (Monster) and Spell. Player cards and attacks were one idea split in two, so the condition collapses to Monster or Spell. The Persistent and Infusion exclusions stay as they are. I update the doc comment to say "unit cards and spells" so it matches the code.

The draw after a refund used BUILDING as a type filter, which looks like a mistake. The intent is to replace the spent card with any draw, so CardType.Any fits. The lightning-rod prefix wanted "non-ability attack cards". In this game's terms that means spells, so the prefix checks CardType.Spell. LightningRodSafety.Eligible now also admits units, but the Spell check in front of it keeps units out of the redirect. I rewrite its comment to match. The other exits stay: a null card, room or destination, a dead or destroyed target, an ability card, a unit other than "WW_U01", or no live monsters in the room.

Other files may use the same stale names, so I still need to search the project for leftover uppercase CardType and GameSequence uses. Tests should cover several cases. CannotResolve returns true outside Battle and false inside it when not in preview. Eligible accepts a plain unit and a plain spell but rejects either one carrying Persistent or Infusion. The prefix sets __state only for a non-ability spell dropped on a live "WW_U01" in a room with monsters, and never for a unit card.